On the cart screens, every line has a quantity box that anyone can type into. The number goes straight into the cart line, so the stock check is never asked. A sales invoice can end up selling more than is on hand, and the stock shown on the item tiles can fall out of step with what the cart holds. The quantity of a line should change only in ways the screen can check: picking the item again adds to the line, within stock, and removing the line returns its quantity.

Today CartItemView builds an internal QuantityNumericUpDown. It hooks its ValueChanged straight to CartItem.Quantity, and ShowLine pushes CartItem.Quantity back into the box. The line can therefore change its own quantity with no one else knowing. The screen's pick path is where "Cannot Sell more than you have!" is raised, and it is probably also where the tile's QuantityOnHand is kept. Typing into the box skips both. That is the hole: the box is a second, unchecked way into the quantity.

I could keep the box and make the screen listen to it, but then every screen using CartItemView or PurchaseItemView would need to validate, revert and adjust tiles on a value-changed event. That event also fires when ShowLine writes the value back. It is simpler to make the view read-only for quantity. I'll swap the NumericUpDown for a right-aligned QuantityLabel in the same 70-wide column. I'll drop the ValueChanged wiring, and ShowLine will set the label text. Changes made to the CartItem elsewhere, such as a merged add from a further pick, still show because ShowLine still runs. The price boxes keep writing straight to the CartItem as before. Quantities can be fractional, so I'll format with "0.##": whole numbers show without a trailing ".00" and up to two decimal places are kept.

Other things have to move with it. The class summary needs to say that the quantity changes only through the screen. PurchaseItemView's summary says its quantity can be edited, which is no longer true. The tests reached into QuantityNumericUpDown to bump a line to 3. They should instead pick the item one more time and let the merge do it. The transfer test's setup needs a look too, since it depends on a "Ward Store" location.

The sales test should cover the new rule. With 5 on hand, pick 3, then pick 3 more. The second pick has to count what the line already holds, so it is refused and the line stays at exactly 3 with the stock message shown. Pressing Clear should then empty the cart and restore the tile's QuantityOnHand to 5, which shows that removing a line gives its quantity back.